The HUD's welfare and newcomer-gift entries do not keep up with what the server tells the client. When the server sends new newcomer (new-area) gift states after the HUD is already up, the Btn_BeginActive button's red dot keeps its old state. It should light while a gift can be claimed, go out once none can, and leave the button itself in place. The welfare window's invite tab should also show its red dot for a player at a level that qualifies. These dots are how players find rewards, so a stale or missing dot hides a reward or nags about nothing.

At the moment, the handler for MSGS2C_MISC_NEWAREAGIFT_INFO in PlayerManager calls UIBeginGift.CheckHaveActive, sets UIBeginGift.bRefreshUI and raises UITopRight_Btn.up_red_tip. That redraws the gift window and asks for the red tips to be recomputed. Nothing, though, rebuilds the HUD's begin-active entry. When the states change while UITopRight_Btn is already showing, the dot under Btn_Base/Btn_BeginActive keeps whatever it had when the HUD was laid out. I will fetch UITopRight_Btn through UI.GetUI and call its UpdateBeginActiveObj from the handler. I do this only when the window exists and its gameObject is active, because the message can arrive before the HUD is built, and a hidden HUD probably rebuilds the entry when it opens. I prefer a direct refresh to relying on up_red_tip alone, since that flag evidently does not reach this object.

The begin-gift test has to pin down the whole round trip. First it waits for Icon_red on the HUD button, then opens the gift window and checks the existing slider and goods. Then the server sends states 2, 2, 0. The dot must clear, and Hud itself must stay active, so that hiding the whole button does not pass for clearing the dot.

For the welfare tests, the default scenario player is level 32. I will assert that Btn_All/Btn_Welfare is active when the window opens, which confirms the HUD laid out its buttons for that level before entering. The invite test raises the player's byLevel to 100 in Scenario.MainPlayer and checks that Toggle_Invite's sprRedTip is shown. The invite dot is probably gated on level, so the default level may not qualify. I still need to check where that gate lives and whether OpenWelfare accepts a replacement player message.